In ClipFaceMath, the local that holds the box's size along the moved axis is called `axis`. That reads like an axis index or direction rather than a length, so the minimum-thickness logic is harder to follow. Rename it so the name says it is an extent, with no change in behaviour.

Right now the method picks the box's span along the axis of the moved face. Faces 0–1 use MaxX−MinX, faces 2–3 use MaxY−MinY, and the rest use MaxZ−MinZ. It stores that span in a variable named `axis` and then computes minThickness as axis*1e-7. The nearby comments already talk about "its extent along the moved axis" and "Extent 2000". So `axis` is the odd one out. A reader could take it for a face or axis selector, when it is really a length. Calling it `extent` makes the variable match the comments and the arithmetic.

This is a pure rename of a local, so nothing outside the method is affected. The clamping in the switch (for example MinX capped at MaxX−minThickness) keeps the same values. I'm not changing the 1e-7 factor or the face ranges. Existing tests on clamping, such as a face pushed past its opposite face stopping minThickness short, should pass unchanged, and no new test is needed.